The warranty shipment form opens with no label count chosen, so a user who goes straight to Cotizar is quoting with the labels combo empty, and the test only works because it picks the count itself. The form should open with the first label count already selected.

Right now ShipmentWarranty's setup binds the warehouse combo and sets its SelectedIndex to 0, but it never touches cbototalguias. The label-count combo therefore starts with nothing selected. WarrantyLabelIsQuotedAndCreated in the tests hides this: before pressing Button1 (Cotizar) it sets cbototalguias.SelectedIndex = 0 itself. I want the form to choose that default on its own, right after the warehouse default and before the carrier list is built. Then Cotizar works as soon as the form opens.

After that the test should stop setting the combo. It should only pick the shipment form (SelectedValue 34), install the context and click Cotizar, which makes it check that the form's default is enough to quote and create the label. I'll reword the test comment to say Cotizar runs with the label count the form opens with. One thing still needs a look: whether the combo is filled before my line runs. If it is empty, index 0 would throw.